The stock-sync step that sets each linked Stock row's Quantity to the negative of its OrderService Amount rewrites rows that already hold that value. They get a new modified date and user on every run and are counted again. Only rows that actually need changing should be touched and counted.

The UPDATE sets Stock.Quantity to minus OrderService.Amount, but its filter compares Stock.Quantity != OrderService.Amount, which is the un-negated amount. A row already holding the negated amount still passes the filter unless Amount is 0. So it is rewritten each time: DateModified and UserModified are overwritten with the current time and user, and the affected-row count grows. The existing comment even records this behaviour. The fix is to make the filter compare against the same expression being assigned, - OrderService.Amount. That makes the statement idempotent, and I rewrite the comment to match.

The same query text appears in many other files, and each of them needs the identical fix. Otherwise the behaviour stays inconsistent. I should also check whether any rows have a NULL Quantity or Amount. A != comparison against NULL probably excludes them, both before and after this fix. A test should run the update twice. The second run should report zero affected rows and leave DateModified unchanged, while a row with a mismatched value is still corrected.